The filter field kinds have drifted into many overlapping names for the same few behaviours. Choice lists, yes/no flags and group-membership filters are each spelled several ways across catalogues, the field editor and the description labels. A field can therefore be declared with a name that one part of the filter UI does not recognise, and it then shows the wrong editor or no catalogue at all. Every catalogue and the filter editor should agree on one kind per behaviour, so that list fields always behave as lists.

In this editor row, a field counts as a catalogue list only when its Tipo is ListaCodigo or ListaTexto. That single test decides four things. The constructor loads Elementos and subscribes to each element's change. The list panel's Visibility depends on it. The value getter returns the keys of marked elements. The setter marks elements whose keys match the saved values, ignoring case and dropping nulls. Elsewhere, catalogues and the combo-to-field mapping declare list fields under other names. The description switch maps yet another name to "lista". A field typed one way is probably not recognised here as a list, so its catalogue never loads and its saved selection is lost.

I'll collapse the two list names into the one Lista kind the catalogues already use. In each of the four places, the two-way comparison becomes a single test for Lista. The two names seem to have split lists by code versus text keys. Fields already carry ClaveNumerica for that, and matching here uses OrdinalIgnoreCase on string keys either way, so this editor's behaviour should not change. I'm not adding a translation layer that maps old names onto new ones, because that would keep the synonyms alive. The rest of the same clean-up has to land together: the combo mapping, the catalogue declarations, the description switch, the applicability check and the enum itself. Profiles saved with an older kind name may need a look.

A test should build a Lista field and check four things: its elements load, the list panel is visible, marking elements yields exactly their keys, and assigning values with different case, nulls or unknown keys marks only the existing matches.